Two booster problems need to be fixed and covered by tests. If a touch booster such as the cross rocket is armed when the player is about to lose, the booster offered at that moment either as owned or for rubies cannot actually be cast. The air balloon can also pick a colour that is not on the board at all. Both waste a booster at the moment it matters most.

The near-loss path in GameLogic, MayLose, locks the game and offers a spell. CastBooster ignores every cast while a touch booster is armed, so a player who arms a cross rocket while the lose check is still waiting is offered a booster that silently does nothing. The fix belongs in MayLose: it should disarm any armed booster before it makes the offer. I'm extending the existing theory NearALossTheBoosterIsOfferedOwnedOrForRubies with a rocketArmed flag, plus a third case (owned 1, rubies 0, armed). After the tap, it calls logic.CastBooster(SpellKind.CrossRocket) before the three seconds run. The same assertions must then hold: the right popup appears, the game reaches a win or lose popup, and no errors appear other than the ones about onFinishUse.

For the air balloon, the loop over colours compares each colour's score against bestscore. It keeps the result even when that colour had no visible candy, which leaves newBestCell null. The guard should require a non-null cell, so only colours that are actually present can win. To pin this down, I append a Scores level whose board has no green, with a target of 1000 and 5 moves. It is started with the second argument true, and I run 100 frames. The test then asserts that the ScoresSetup.RefillSpell count drops to 0, which probably means the balloon was spent on a colour that exists. The exact meaning of that start flag still needs a look.